Item codes in inventory slots, held items and saved chunk items are read as a category digit plus only one index digit. So any registry entry at index 10 or higher, such as a block at Blocks[10], shows the wrong sprite, drops the wrong object and saves under the wrong number. Multi-digit indices should work everywhere, so registries can grow past ten entries.

Today every consumer of a slot code reads just two characters. ItemsSprite does `x[1] - '0'`, the slot and mouse drop paths pass `p[1]` as a char into Drop, HoldingItem.changeHoldedItem converts a single character, and Chunk's item save takes `BlockSaveNum[1] - 48`. The producers, meanwhile, already build "1" + i, so Blocks[10] becomes "110" and is then read as index 1. The fix is to treat everything after the category digit as the index, using Substring(1) and Convert.ToInt32, and to have Drop take a string. I don't want to change the encoding to something fixed-width, because existing codes and saves would break. The category digit stays a single character, so reading `[0]` remains fine.

The world test should swap in a Blocks array where index 10 is wood, drop it, save the chunk, and expect 10 in ItemsToSave. A hotbar test should put "110" in a slot, drop one, and check that both the dropped sprite and the active held item match Blocks[10]. Running that test may surface neighbouring problems: chunk assignment truncating negative positions rather than flooring them, double-pickup within one frame, the click timer on slot change, and mouse-release zeroing the source slot. These probably need fixing alongside this change.